The torpedo-selection logic in WeaponEquipmentSlot uses unclear local names, `list` and `index__`, that hide their purpose. Related weapon code has similar misleading names. The names should say what the values hold, so the selection code is easier to read and maintain. Behaviour must not change.

In the torpedo pick, the code filters `weapons` down to those with `TorpedoShootingAvailable` that also pass `CheckCurrentSide()`. It then walks that set looking for the smallest `AngleCenterOfZone()`, and keeps a running position counter that goes up on every pass. The filtered set is called `list`, which only names its type, and the counter is `index__`, with an odd double underscore. I want `candidates`, because these are the torpedoes eligible to be picked, and a plain `index`.

This is a rename only, so the loop, the comparison and the counter stay exactly as they are. I have to update every use of both names; the counter is only declared and incremented, with no reads inside the comparison block or the later 10° keep-current check. The same cleanup goes elsewhere: `curCorBlocked` becomes `curRotBlocked`, the torpedo's `dist` becomes `liveTime` because it is range divided by speed, and MainCannon's `dispersiony` becomes `angle`. No new test is needed, but existing torpedo-selection tests should still pass unchanged.